The test runner's entry point takes a parameter called "screenName", but the value is really the name of the test class to load. It is used to build the type name "RalleTra.TestPlugins.X.X". The misleading name confuses anyone calling it or reading the code, and it should say what it actually is.

RunTestsAsync takes a string that it uses only to build a fully qualified type name. The pattern is "RalleTra.TestPlugins." plus the string plus "." plus the string again. It then creates that type from the executing assembly and casts the result to ITestClass. Calling this value "screenName" suggests a UI screen, yet the code treats it purely as a class name that doubles as its namespace segment. Renaming the parameter to className makes the signature honest without changing behaviour, so the instantiation expression stays identical apart from the identifier.

This is a pure rename of a positional parameter. Behaviour does not change, and callers passing arguments by position are unaffected. Any caller that uses the named-argument form "screenName:" would break, so I should search the project for that before renaming. No test change is needed beyond confirming that a known plugin class still resolves and that IsReady is reached.